The built game scene is missing several pieces the game's components expect, so those screens behave differently from the real game or hit null references. The "loading video" overlays in the park and on the match-end overlay show nothing animated while a video loads. Tapping a bush's sign does nothing, though it should act like tapping the bush. The match's powerup info popup has none of its per-powerup animations. The "powerup available" popup has no appear animation. The timer bar's sprite doesn't refresh its colour. The built scene should match what these components need so they can run and be tested.

Right now the scene builder makes each loading video overlay, one under the park and one inside the match-end overlay, with a bare call to Popup with no target and no method. That gives a hidden popup and nothing else. Whatever the game does to animate the waiting state has nothing to work on. The same gap shows up in other places. Bush builds the bush object with a BoxCollider, but its sign gets no collider, so a tap on the sign never arrives anywhere. The info popup in Match is an empty Popup. The powerup available popup only gets its TimerText. The timer progress bar's clipped sprite bar is filled by Build.Fill and then left as it is.

For the loading overlays I want one helper, since the same shape is needed in two places. It builds the popup as it does now and adds AnimatedDots. It then gives that component three tk2dSprite dots as children, spaced 40 apart from -40. I'm making it public because other builders may want it too. The saving overlay in the prefab builder is different, though: it animates a text mesh with AnimatedDots2, not sprites. So it shouldn't reuse this helper. Because Popup probably leaves the object inactive, AddComponent on it should hold off Awake until the overlay is shown. That makes it fine to fill the dots array right after adding the component, but I should confirm AnimatedDots doesn't read dots any earlier.

For the bush, I give the sign its own BoxCollider and a ButtonProxy whose target is the bush object, so a sign tap is forwarded to the bush. I'm forwarding rather than adding a second handler so there is only one code path for handling a bush tap. This depends on Build.Add having already filled bush.sign by the time it returns. I need to check that, because if sign is still null the builder throws.

The powerup info and appear animations all follow one pattern: a child object named after the clip, with an Animation whose clip comes from Prefabs.Clip with a length of 1 and WrapMode.Once. A small private helper keeps that pattern to one line each. PowerupInfoController goes on a new PowerupInfo child of the info popup and gets bomb, shuffle and time animations. EnableAnimation goes on the powerup available popup. Its list of animations to enable is set through the Set helper, probably because the field is not public. I'm using a fully qualified List there rather than adding a using to the file.

ForceColorUpdate has to be added after Build.Fill, because only then is timerProgressBar and its clippedSpriteBar in place. Adding it earlier would dereference null.

Tests should check that each loading overlay starts hidden and holds exactly three dot sprites in AnimatedDots. They should check that clicking a bush sign reaches the bush, and that the info controller's three animations and the popup's Appear animation are all there with their clips. They should also check that a match still builds without error now that the extra components run. The state tests that make a MatchController by hand are moving to Session.Screen, so they should now go through this builder and cover it.